Writing a program file to the relay device fails or behaves unpredictably. The file stream is closed as soon as the write task is handed back to the caller, which is before the Modbus transfer has finished reading it. The file must stay open until the write completes.

WriteProgramFileToDevice opens the program file with File.OpenRead inside a using block. It then returns the Task from _mainView.Device.WriteFileByModbus directly. Because the method is not async, leaving the using block disposes the stream as soon as the task object exists. Any part of the write that runs after the first await inside WriteFileByModbus then reads from a closed stream, probably throwing ObjectDisposedException or cutting the transfer short.

The fix is to make the method async and await the call inside the using block, so the stream is disposed only after the transfer has finished. Exceptions, including those from File.OpenRead, now come out of the returned task rather than synchronously, but callers that await it should behave the same. Callers probably need no changes since the signature still returns Task, though I should check them. A test should confirm that a full file is written and that the stream is disposed only once the write completes.